The query that loads loose (non-box) products returns no creator or creation time, while the box-product query does. Code that handles both kinds of row cannot count on those fields. Both queries should return the product's data_creator and data_created so their result rows carry the same information.

Today the loose-product query ends its select list with three constant zero columns: autocode, autobacode and bacodedgt. These give GetNextCode1_Boru and GetNextBcode_Boru slots for their flags. After them the list goes straight to "from (((((product_m as a". The box query below it looks up the code through box_code. A comment there says it also returns data_creator and data_created, which the loose query does not. Code that now works with both loose and box products, such as the new box-saving path in the save window, probably expects a row from either query to hold the same columns.

I'll add a trailing comma after bacodedgt and then select a.data_creator and a.data_created. Alias a is product_m in this query too. The columns go at the end so the existing column order stays the same. Dropping the fields from the box query instead would take data away from its current callers. The box query's comment has to lose its "unlike the loose query" wording, because that difference is gone.

Older rows may have empty creator values. The two fields should come through as they are, without filling in a default. A test should check that the loose query's result has both columns, holding the product_m row's values. It should also check that the autocode, autobacode and bacodedgt columns still come back as 0.